When contacts are exported, any name part of three characters or fewer is silently thrown away. A given name like "Ann", a surname like "Li", initials like "JK", suffixes like "Jr." and short nicknames all come out empty. So do two-letter states and countries such as "CA" or "US" on home, work and other addresses. This loses real, common data from people's address books. Short names, initials, states and countries should be kept whenever they are non-empty. The export should still treat empty values as absent.

Right now the contact conversion copies each field from the MAPI contact only if it is non-null and its Length is greater than 3. The comment above the given-name block says this on purpose: name parts of three characters or fewer count as absent, "Ann" becomes "", and the same rule covers every name, phone and address field below it. The initials comment says the same, so "JK" is dropped and initials stays "". The rule applies to GivenName, MiddleName, Surname, Generation, DisplayName, FileUnder, Initials and Nickname. It also applies to City, Country, StateOrProvince and PostalCode on the work, home and other addresses.

That threshold is the cause. It probably exists to filter out junk placeholder values. But it is far too aggressive for names, which are often three letters or fewer. Generation values like "Jr." or "III" and initials are nearly always that short. States and countries are very often two-letter codes, so the rule wipes out most of them. None of this is a parsing problem. The data is read correctly and then discarded by the length comparison.

For the fix, I will lower the comparison to Length > 0 for every name part and for Country and StateOrProvince in all three address blocks. I considered replacing each check with string.IsNullOrEmpty or IsNullOrWhiteSpace. But the blocks already guard against null separately and share a repeated shape, so changing only the bound keeps the edit small and easy to check. I am not touching phone numbers, City or PostalCode, and probably not the street fields either. They keep the existing > 3 check. That is a separate question from the one reported, and I would rather look at it on its own than fold it in here.

On edge cases: null still skips the assignment because the null check stays in place. An empty string still leaves the default. givenName and initials are set to "" just before their blocks, and the other fields are probably defaulted the same way, which is worth confirming. A whitespace-only value such as " " now passes Length > 0 and will be exported as is. Before, it was dropped because it was short. That is a small behaviour change I accept for now. The try/catch around each block still swallows exceptions, so a failing property read behaves the same as before.

Beyond the comparisons, the two comments need rewriting. The one above GivenName must no longer claim that one rule governs every field. It should say that names, states and countries are kept whenever non-empty, while phones and the other address fields still use the three-character cutoff. The initials comment should say that a value like "JK" is kept. I should also check whether anything downstream, such as how the display or file-as name is built, assumes these fields are either empty or longer than three characters.

A test should build a contact with GivenName "Ann", Surname "Li", Initials "JK", Generation "Jr." and a short Nickname. It should also give each address a StateOrProvince of "CA" and a Country of "US". The test then asserts that every value comes through unchanged. It should assert that empty and null inputs still produce empty output. It should also pin that a short City and PostalCode are still dropped, so the intended scope of the change is fixed.